The lock and unlock tests in the services test class put together their own small, private copy of the protection stack. That copy replaces the input gate, the signal channel and the hook with one hand-written double, and it passes a null Windows Hello service. A second test class builds yet another copy. None of these copies follows how the app itself joins these classes at startup.

So the tests can pass while the real wiring is broken. I want the automatic-lock, refusal and unlock scenarios to run against the app's own composition over a data folder. Only Windows and hardware should be replaced by doubles.

Today this test class has three lock tests. One checks that the automatic lock arms past the idle delay and that an input-hook signal raises the lock. One checks that the lock is refused at the Enhanced level, where the password alone cannot meet the policy. One checks that a wrong password fails, the right one succeeds and Monitoring resumes.

All three rely on a nested ProtectionStack. It builds a credential engine, a PasswordAuthenticationProvider, a TrustedDeviceService and an AuthenticationMethodCoordinator whose Windows Hello service is null!. It adds a TrustPolicySettingsService, a DeferredPreLockSafetyCheck, an InactivityMonitor fed by a fixed IdleTime, and a LockCoordinator. Every input dependency is handed the same InputDouble, which implements IInputGate, IInputSignalChannel, IInputInterceptor and IInputEngineLogger at once. Its gate always forwards input, and Synchronize and the unlock-mode calls do nothing.

The trouble is that this is a second, hand-made wiring of the app. If the real InputGate or InputSignalChannel misbehaves, or if startup joins the safety check or the coordinator differently, these tests cannot notice. ServicesProtectionTests has the same flaw with its own doubles and its own ProtectionCommandService setup.

Rather than patch ProtectionStack, I am moving to one shared AppTests.Graph that joins the classes the way App.OnStartup does. It uses the real InputGate, InputSignalChannel and InputHook, the real settings, trust-policy and recovery-media services, the unlock view model and the main view model. Doubles stand only for idle time, the hook's P/Invoke side, displays and overlay windows, webauthn.dll, the Windows Hello platform and a removable drive. Keeping a fixed-up private stack here would just leave two wirings to drift apart again.

So the three lock tests and their helpers leave this class: ProtectionStack, IdleTime and InputDouble. With them go the Channels import and the Wait and Password fields, which nothing else here uses; the password now lives on Graph.Password. The trusted-device and recovery-media tests stay.

RemovableDrive moves from private to internal. The graph is nested in a different class and probably reuses it as its removable-drive double. In the same way, the graph already reaches ServicesProtectionTests.IdleDouble and PresenterFactoryDouble, so those need to be visible too.

Running the main view model inside the graph brings out gaps that a private stack hid. A refused automatic lock never reached the view model, so it now subscribes to AutomaticLockRefused. Discreet mode was not applied to the unlock view model at construction. IsRunning stayed stale after the coordinator was stopped for a settings change.

The tests that land on the graph should pin down the same behaviour as before. First: idle past the delay arms the monitor, a TriggerLock signal through the real channel moves the coordinator to LockedVisible. Second: a policy the configured methods cannot satisfy yields PreLockSafetyStatus.Unsafe and leaves the state at Monitoring. Third: a wrong password returns Failure, the right one returns Success, and CompleteAuthenticatedUnlock brings back Monitoring. They should also check that the main view model surfaces the refusal and reports not running after a stop.

One edge case needs care. The refusal test depends on the graph's default methods not meeting the Enhanced policy, so that test must set the level explicitly rather than assume it. Each test also still needs its own temp root, deleted on dispose.